The ActiveX wrapper's indexed-property setters `set_lAssignment` and `set_sText` take their value under the meaningless name `param0`, and their doc comments say so too. Anyone calling them or reading IntelliSense cannot tell what the second argument is for. The value parameters should carry descriptive names that match the properties they set.

Right now `set_lAssignment(int lPositionIndex, int param0)` and `set_sText(int lIndex, string param0)` check `ocx` for null and then forward straight to `this.ocx`. Their summaries read "param0 is the value…" and "param0 is the text…", which is unhelpful. The interop declarations they call into are in the same state: the class and the interface declare the value as `p1`. So the placeholder name shows up at every layer. I'm renaming the value to `lAssignment` and `sText`, after the property each setter writes, because that is how the getters and the property names already read. I'm also updating the summaries to match.

This is a name-only change. The parameter types, order, DispIds and marshalling stay as they are, so COM calls behave the same. The one visible effect is on C# callers that pass the argument by name, such as `param0:`. Those calls would stop compiling, so I still need to check for any. Otherwise the interop definitions should get the same names so that the wrapper and the interface agree. There's no runtime behaviour to test beyond confirming that the project builds and a value set through each setter reaches the control unchanged.